The equipment search page fails to compile: in both of its switch statements, the section that opens `pg_pro_opt_mnt` runs straight into the "CT" case label, which C# rejects. Each flow should finish cleanly so the app builds and each option opens only its own page.

The page has two switches keyed on the calling process. One runs when an equipment is selected and the other probably runs on return or cancel. In each, the section before "CT" ends with an if/else block whose branch calls `Navigation.PushAsync(new Procesos.pg_pro_opt_mnt("B"))`. Nothing ends that section, so control would run on into the "CT" label. C# treats this as a compile error, because a section's end point must be unreachable. The "CT" and later sections already end in `break`, so this section is the one out of line.

I am adding a `break` after the if/else in both switches. I prefer it to `return` because it matches the existing sections and keeps any code after the switch running, if there is any. Wrapping each branch in its own jump would give the same result but add noise. The same gap shows up in the sibling search pages for lugar, personal and labor, so they get the same fix. The checks are that the project builds, and that picking an equipment from the OPT flow pushes only the OPT maintenance page while the CT flow behaves as before.